In the write-off screen, the code that re-picks the selected reason after the reason list reloads is harder to follow than it needs to be. It has two branches and looks the same reason up twice. It should read as one clear rule while behaving exactly as it does now: keep the current reason with its label refreshed, or fall back to the first active reason, or none.

After rebuilding `ReasonRows`, the method filters `_reasons` down to the active ones. If `Reason` is null or no longer among them, it takes the first active reason (or null). Otherwise it searches the active list a second time to rebuild the `ChoiceOption` with the current label. Both branches come down to one rule: prefer the active reason whose Id matches the current one, else the first active one, then build the option from that. I can do a single `FirstOrDefault` on `Reason?.Id`, coalesce to `active.FirstOrDefault()`, and construct the option once. This also drops the `First` call, which only avoided throwing because of the check just above it.

Edge cases need to behave as before. A null `Reason` matches nothing and falls through to the first active reason. A reason that has been deactivated gets replaced. An empty active list yields null. The hand-raised `OnPropertyChanged` and the `ConfirmCommand` re-evaluation after it stay as they are. Tests should cover keeping a still-active reason with a renamed label, replacing a deactivated one, starting from null, and having no active reasons.